The measurement device never hears the state changes of a reversal measurement. Anyone subscribed to the device's own reversal-measurement state event gets nothing while the dialog runs, even the initial state. The device should relay every state, from the first one onward.

In both constructors, the reversal measurement class stores the device and calls StartMeasuring. Then it builds FReversalMeasurement and blocks in ShowDialog. Its ReversalMeasurementStateChanged event goes only to whatever subscribes later, which is in practice the form. The comment already says the first state fires before the form can subscribe. Nothing connects the event to the device, so the device's own ReversalMeasurementStateChanged event stays silent for its listeners.

The device already has OnReversalMeasurementStateChanged, which re-raises to its subscribers, but it is protected. I'll make it protected internal so this class can use it directly as a handler, rather than adding a new public forwarding method. The subscription has to come before StartMeasuring in both constructors, otherwise the initial state is lost, just as it is for the form. A test should start a measurement with a listener on the device's event and check that it receives the initial state, including through the constructor that takes reversalMeasurementType. I should also probably check whether the subscription ever needs removing once the dialog closes, since it is never unhooked.